In the moderator's action mapping, ticking accepted always yields ACCEPT with code 0, even when rejected or rerouted is also ticked, so conflicting choices are silently resolved as an accept. Mixed selections should instead fall through to the later handling rather than being treated as a plain accept or reject.

Today the branches run in order and the first match wins. Any branch guarded by !deleted is skipped when deleted is ticked, so that case ends as DELETE with code 11. Otherwise, !deleted && accepted catches every case where accepted is ticked, whatever else is set. The next branch, !deleted && rejected, catches rejected together with rerouted. As a result, the later branches never see combinations like accepted plus rejected or rejected plus rerouted, and a contradictory selection quietly becomes ACCEPT or REJECT with code 0.

I want ACCEPT to apply only when accepted is the sole choice among accepted, rejected and rerouted, and REJECT likewise only when rejected is alone. So I add the missing negations to those two guards. Reordering the branches would only move the problem somewhere else. The deleted behaviour stays as it is, and I'll update the comment above the branches to match.

Whatever happens next to combinations like accepted plus rerouted depends on the branches further down. I still need to check that those branches handle each combination that now reaches them. Tests should pin down that accepted alone and rejected alone give code 0, that deleted still wins, and what accepted plus rejected and rejected plus rerouted produce.